If a level ends while the full bottom shield is still up, the shield can't be bought again on the next level. The purchase in the bonus container does not bring the shield back, even though the player pays for it. Buying a shield after such a level should work as usual: the shield appears at its normal position and the "Shield activated!" message shows.

The level reset in GameManager hides bottomShieldGO and both half shields, but it leaves isShieldBonusActive and the two half-shield flags alone. After a level that finishes with the shield up, the visuals are gone while isShieldBonusActive stays true. The shield purchase path probably checks that flag and refuses, or does nothing, because it thinks a shield is already up. The fix belongs in that same reset block. I'll clear all three flags right next to the SetActive(false) calls, so the state always matches what is on screen. Patching the purchase path to ignore the flag would leave the stale state in place for anything else that reads it.

The test plays level 2 and sets coins to 440 so the purchase is affordable. It buys a shield, kills everything, and checks that levelCompletedPanelGO is up and the flag is still true. It then picks level 3 from level select, releases the ball and buys again. It asserts that bottomShieldGO is active at y -4.6 and that the info panel says "Shield activated!".